Leaderboard posting on Steam has two problems. Sometimes the uploaded score is not the one currently queued for that leaderboard. And after an IO error on the find-leaderboard call, no further leaderboard posts happen. The newest queued score should be uploaded, and a failed attempt should leave the score queued so a later post can retry.

In the find-leaderboard callback, the upload sends currentLeaderboard.Value. That value is a copy taken when the lookup started. If leaderboardsToPostTo is updated for the same key while the async find is still running, the stale value is uploaded, and then the key is removed, so the newer score is lost. I will read the value from leaderboardsToPostTo[currentLeaderboard.Key] at upload time. The callback then removes the key right after the upload, so the key should still be in the dictionary at that point. The guard is only that the key is not string.Empty, so the key's presence is an assumption I should confirm before relying on the indexer.

The IO-error branch does nothing. postingLeaderboard probably stays true, and whatever starts a post probably checks that flag first, so every later post would be skipped for good. I will clear postingLeaderboard there and keep the entry queued. That way the next post request retries it, without adding a retry loop inside the callback. I still need to check whether the success path with more entries left also handles the flag correctly.

Tests should pin down two things. A score updated mid-lookup is the one that gets uploaded. After an IO failure, a later post request runs and uploads the queued score.